Mirror cameras registered with the frame-rate service never get throttled, because the coroutine that should manage them exits immediately. Every subscribed mirror camera keeps rendering, even when its mirror is off-screen, which costs frame rate. The service should render only a limited number of mirror cameras each frame, take them in turn, and skip any whose mirror the main view cannot see.

Right now UpdateCameras is just a `yield break`, so the coroutine ends on its first step and nothing ever touches the cameras in _camerasToRender. Each one keeps whatever enabled state it had. The class already holds _camerasPerFrame, a rotating _cameraToUpdate index, a _renderers lookup from camera to its mirror renderer, and an IsVisibleFrom helper. All that is missing is the loop that uses them.

I'll turn it into an endless loop that yields one frame. It then disables every subscribed camera and, for min(_camerasPerFrame, count) of them taken round-robin, enables each camera only if its renderer is visible. I'm doing a full disable followed by selective enables rather than toggling individual cameras, so no camera can stay on by accident. Visibility means any of cameraService.MainLogicCamera.EnvironmentCameras sees the renderer, so I'll add a small helper for that. When the list is empty, the min gives zero iterations, so the modulo never runs on zero. _cameraToUpdate is wrapped each time the index moves, but if cameras are unsubscribed it can still be out of range when the next frame starts, which is why I read it through `% Count`. A test should check that no more than _camerasPerFrame cameras are enabled at once, that each camera is reached in turn, and that a camera whose mirror is out of view stays off.